The "Calculate All" window opened from this user control does not work as it should. The anchor calculation view appears without the view model it needs, so its bindings have nothing to show. The window icon is also built from the application folder path but declared as a relative URI, so the icon probably fails to load or the window fails to build. The window should open showing the calculate-all data and the application icon. This matters because it is the main way users run calculations on all anchors.

When the user asks to calculate all anchors, this control builds a borderless, screen-centred window. It uses a fresh `AnchorCalculateAll.View.AnchorCalculate` as the content and sets the title "Calculate All". Nothing gives that view a `DataContext`. Unless the view sets one itself in XAML, which I still need to check, it inherits nothing useful from the new window and its bindings resolve to nothing. The icon is a `BitmapImage` over `applicationFolder + "/Images/Icon.jpg"` marked `UriKind.Relative`. If `applicationFolder` holds a rooted path, as it probably does, a relative URI is the wrong kind, and the icon is not found or the `Uri` constructor complains.

I will create an `AnchorCalculateAllViewModel` right where the window is built and assign it as the view's `DataContext` in the object initializer. Each window then gets its own fresh view model. This keeps the view free of any dependency on who opens it, and it avoids sharing state between openings. For the icon, I switch to `UriKind.Absolute` and leave the path building alone. The specification-text window in the calculate-all view model builds its icon from `AssemblyPath` the same way, so it needs the same fix.

While I am in this file, I will drop usings that nothing references any more: Models, Cable, PolySingleLineSandwich, Polyisocyanurate and CalcSheetSummary. Checks worth doing: the window opens with a non-null data context of the expected type, and the icon loads from the application folder with no exception. I should also confirm that `applicationFolder` really is an absolute path on every machine, because an absolute URI would fail if it were not.